When a graphic is moved while tracking, the code that measures how far its vertex has shifted is meant to work in projected units, so the move tolerance is compared in map units. Today it treats the layer's spatial reference as a geographic coordinate system and asks it for a forward projection, which does not give the intended projected distance. Layers in a projected system should produce a projected-units displacement, so small shifts under the tolerance leave the graphic where it is.

Right now the displacement block casts the result of GetSpatialReferenceFromLayer to IGeographicCoordinateSystem and calls Forward on it twice, once with the larger X and Y of the current and node vertices and once with the smaller. It then subtracts the second result from the first to get xEpsilon and yEpsilon. The comment describes this as projecting both corners and taking the difference in projected units. A geographic system is the wrong kind of object for that. For a layer in a projected system the cast probably yields null, so the block is skipped, and Forward is probably not something the geographic interface offers at all. The reference I need is the projected one, IProjectedCoordinateSystem.

I will cast to IProjectedCoordinateSystem and add a small private static helper named Forward. It takes the projected system and a geographic x and y. It builds a PointClass whose SpatialReference is the projected system's GeographicCoordinateSystem, sets the coordinates with alrinorPointTypeGeographic, projects to alrinorPointTypeProjected against the projected system, and returns the resulting X and Y. I could keep calling a Forward method on the coordinate system object, but going through IPoint.Project uses the point projection path the codebase already relies on, and it keeps the two call sites almost the same. Only the receiver becomes the first argument. The max/min pairing and the subtraction stay as they are.

Edge cases: if the layer's reference is not projected, the cast is null and the block is skipped. The max/min pairing mixes coordinates from both vertices, so the corners are a bounding box, not the actual vertices. A test should use a projected layer and two vertices whose projected X differs by about 0.3, as in the comment. It should check that xEpsilon matches that difference and that a 0.5 tolerance leaves the graphic unmoved.